The bonus offer box never times out because the game is paused while it shows, so its four-unit timer never advances. Separately, a row hidden early keeps its pending timer, and that timer can later hide the row right after it reappears. Both should behave correctly.

When there is something to display, the show path plays tweenPos forward, attaches a TimerCallback with initTimer(4, gameObject, "hide", false), sets isActive and calls PauseGame.Pause(). I believe the last argument chooses between game time and frame counting. With false, the timer probably depends on a game clock that the pause freezes, so "hide" never fires. Passing true makes it count frames instead, and that keeps running during the pause. I'll leave a short comment explaining this so nobody reverts it. I still need to check in TimerCallback that true really means frame counting.

The other bug is hide(). It reverses the tween and clears isActive, but it never touches the TimerCallback. If the player closes or skips the offer early, the old timer stays on the object. If the row shows again before that timer finishes, the stale "hide" fires and closes it too soon. Each show also adds another component. Destroying GetComponent<TimerCallback>() at the top of hide() fixes both problems. When hide is called by the timer itself, this destroys the component that is running. Destroy is deferred, so that should be harmless, and passing a null from GetComponent should be a no-op. Tests should check two things: the box auto-hides while the game is paused, and after an early hide and a reshow it stays up for the full duration.